Edit permission checks on DepartmentMapping updates are wrong. The "is this updater privileged" lookup counts as a match even when the query returns no rows, so updates by other users get silently discarded. Only an actual matching row should let that early exit happen.

When the updater differs from the record's creator, the DepartmentMapping update path runs a config query. That query returns the EmployeesViewer config values only if the latest audit change on the entry was made by the updating user. If `usrs` is not null, the method returns `currentData`, which means the stored row comes back and the incoming changes are not applied. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the null check is true almost always, and every non-creator update ends up at the early return. The fix is to require `usrs` to be non-null and to have `Count > 0`. I am keeping the null guard in case the helper can return null.

The same misuse of `DTO.Config` results seems to appear in many model files. Some of them test `== null`, and those need the matching `|| Count == 0` form so both directions stay consistent. A test should cover three cases. With a non-empty result, the current data is returned. With an empty list, execution goes past this block. With null, execution also goes past this block.